The completion handler for the ClientM.zip download has a generic numbered name, DownloadFileCallback2, that says nothing about what it finishes. Give it a descriptive name so readers of the update flow can tell which download it belongs to, with no change in behaviour.

The method that starts the ClientM download creates a WebClient, takes the URL from the winPrincipal.urlClientMZip setting (with a fallback), and hooks DownloadFileCompleted to a private static handler called DownloadFileCallback2. That handler builds the paths to ClientM.zip and fimDownload.dat in the application base directory. The number 2 tells a reader nothing, and next to Download.DownloadProgressCallback4 it reads like leftover numbering, not a name for the ClientM step. I'll rename it DownloadClientMConcluido to match the Portuguese naming already used in the file (destinoZip, endFim).

This is a pure rename. The handler signature, body and subscription stay the same, so only the declaration and the one += site change. Since the method is private, no other file should reference it, but I'll still search the project for the old name in case something subscribes to it elsewhere. Building is enough to check the rename. Behaviour does not change, so no new test is needed.